The ManagerBase.OnPreInit handlers in WardrobePresenter and the other presenters and popups name their two callback parameters arg1 and arg2. That hides which one registers an event observer and which one registers a method observer. We want self-describing parameter names so the code reads correctly and a misuse stands out.

Right now WardrobePresenter's ManagerBase_OnPreInit takes an Action<IEventObserver> named arg1 and an Action<IMethodObserver> named arg2, and it calls arg1 with itself. Nothing at the call site says that this registers the presenter as an event observer. The same pattern repeats in the other presenters, popups and components that subscribe to ManagerBase.OnPreInit. One of them calls both callbacks, and two unsubscribe after registering. I am renaming the parameters to addEventObserver and addMethodObserver in every one of these handlers, so each invocation says what it does.

This is a pure rename. Behaviour stays the same: WardrobePresenter still calls only the event-observer callback and leaves the method-observer one unused. Handlers that unsubscribe keep doing so. Parameter names are not part of the delegate signature, so the subscriptions to OnPreInit still compile unchanged. A test has nothing new to pin down. At most it should confirm that each handler still registers itself through the same callback as before.